The weapon screen's countdown timers are wrong when the target time is more than a day away. The delivery timer for the assembler item and the special-item timer drop the day part, so a wait of one day and two hours reads as two hours. Separately, the camera-transition coroutine that lines up the weapon models can throw when some slots in the list are empty. Timers should show the full remaining time, and the transition should cope with empty slots.

In the update path, each timer subtracts the current UTC time from the item's time. It then rebuilds the span from only ts.Hours, ts.Minutes and ts.Seconds, which strips milliseconds but also discards ts.Days. For any remaining time of a day or more, the text wraps back into the 0–23 hour range. I keep the truncation and add the days component through the four-argument TimeSpan constructor. TimeSpan.ToString then prints the "d.hh:mm:ss" form when days are non-zero. Using TotalHours would mean hand-formatting the string, so adding days is the smaller fix. Negative spans keep the same sign across all four components, so their behaviour is unchanged apart from now keeping the days part.

In the transition coroutine, gameObjects[currentIndex] is dereferenced to place tempGo, and the loop moves every entry of gameObjects. If the list holds null slots (probably because some weapons have no instantiated model), this throws. When the current object is missing there is no anchor position, so I end the coroutine early with yield break. Inside the loop I skip null entries and still position the others relative to currentIndex. Whatever else fills gameObjects may need a look to confirm that nulls are expected there. Tests should check that a span of 1 day 2 hours shows as "1.02:00:00", and that the transition runs without error when the array has null entries, including the current index.